The visualization code sets and tests AxisStyle.axisType and AxisStyle.numRows with bare integers such as 0 and 1. Readers cannot tell whether 1 means "draw a line axis" or something else, and any change to the encoding would silently break the comparisons. Every place in the segmented bar and related visualizations that reads or writes these fields should say what it means through AxisStyle's named values. Behaviour must stay exactly the same, because the stored values and saved styles are unchanged.

In this class, the constructor that copies from another segmented bar and changeLegendDefaults both turn off the column axis by assigning 0 to columnLegendStyle.axisType. changeLegendDefaults also switches the row axis on by assigning 1. addAxes draws the row axis, and then the height axis, only when the matching axisType equals 1. The same literals appear in sibling visualizations and in AxisStyle's own constructor, which defaults axisType to 1 and numRows to 0. Nothing here is wrong today. The values simply carry no meaning at the point of use.

I'll refer to axis types through AxisStyle.NO_AXIS and AxisStyle.LINE_AXIS, and to row counts through NUM_ROWS_AUTOMATIC and NUM_ROWS_ONE. These have to be defined on AxisStyle with the same integer values as before, 0 and 1. That way serialized styles and anything else that still compares raw numbers keep working. I'd rather not turn axisType into an enum, because the field is public, AxisStyle is Serializable, and the fields are read directly across many classes. Switching the type would change the serialized form and every caller. Named int constants give clarity without that cost. The same replacement belongs in the other visualizations, in their constructors, their addAxes methods and their numRows checks, so no bare 0 or 1 for these fields is left behind.

segmentLegendStyle.position = 3 is also a magic number, but it belongs to a different field. I'm leaving it alone here. A test should check that the constants equal the old literals. It should also check that after changeLegendDefaults the row axis is LINE_AXIS and the column axis is NO_AXIS, and that addAxes still adds the same axes as before.